Parsing a parameter limit string such as "1<=X<=2" or "X<=2" goes wrong. Empty or blank pieces between separators fall into the bound/name logic and can invalidate the whole string. A string that starts with a name still gets marked as having a lower bound. Both limit-string forms need to parse into the bounds they actually state.

The loop over sarrAllStrings tries to skip separator pieces with s.IndexOfAny(chArrSymbolsSeparators) >= 0. Split has already removed every separator, so that check never fires. Empty pieces, such as the ones left between the two characters of "<=", reach the switch. At nIdx 2, an empty piece fails Double.Parse and the whole string is rejected. Separately, case 0 sets MinLimited on tpltLimitType before Double.Parse runs. When the first piece is really a name like "X", the parse throws, but the flag stays set, so "X<=2" reports a lower bound it doesn't have.

I'll change the skip condition to s.Trim().Length == 0, which drops both empty and whitespace-only pieces. In case 0 I'll set MinLimited only after the parse succeeds. The catch path that treats the piece as the name probably needs no change, but I want to check it. Tests should cover "X<=2" (upper bound only, MinLimited clear), "1<=X<=2" (both bounds), input with spaces around separators, and a non-numeric piece after the name, which should still be rejected.